The ticket printing services keep each page's fonts alive after the page has been drawn. They are released only when the next page starts or, for the last page, never. Fonts are GDI handles, so every print leaves some behind. After a page is rendered, its fonts should be released at once.

At the start of each page render, the code sizes fonts from `_config.AnchoTicket`. It disposes the previous `_fontRegular`, `_fontBold` and `_fontHeader` and creates new ones. So the fonts for a page live until the next page begins, and the last set is probably never disposed unless the service is torn down. The sibling receipt service does the same with `_fontSmall` in place of `_fontHeader`. I'll move the disposal to the end of the page method, after the final `DrawCenter` call (the signature line here, the footer there). Each page then owns its fonts for exactly its own draw.

Keeping `IDisposable` on the service would only cover the last page, so I'm not doing that. The risk is an exception partway through drawing, which would skip the disposal. A try/finally would cover that, and I still need to decide on it. Nothing may use the fields after disposal, so any later helpers need a check. A test should render several pages and confirm the fonts from the previous page are disposed after each call.